The manifests our MDF-e connector builds do not have the structure the schema expects. The contract value and payment indicator end up inside the payment component instead of the payment group. Endorsement numbers sit outside the insurance block. A stray empty authorised-XML entry follows the real one. The time-zone offset is also wrong: it ignores daylight saving, drops minutes, and loses the "+" sign for positive zones. I want the generated XML to follow the MDF-e layout, and the offset to read like "-03:00" or "+05:30". I'd also like the component instances created the normal way.

Each connector gets its two COM objects from Activator.CreateInstance over Type.GetTypeFromCLSID, with the GUIDs typed in as literals. That works, but it keeps a second copy of each class identity beside the interop assembly that already carries it, and every use needs a cast. Constructing the coclasses MDFeX.spdMDFeX and spdMdfeDatasetX.spdMdfeDatasetX directly gives the same per-connector instances, so each one still keeps its own configuration, and the types come straight from the interop. Creation should still fail when the component is not registered, so that sentence in the summary stays. I only need to reword the first clause.

UtcOffset formats TimeZoneInfo.Local.BaseUtcOffset.Hours with "{0:00}:00". The base offset ignores daylight saving, the minutes are thrown away, and a positive zone gets no sign. The old comment admits that +5:30 comes out as "05:00". DateTimeOffset.Now.ToString("zzz") gives the offset in effect right now, with the sign and the minutes, for example "-03:00", "+00:00" or "+05:30". I prefer this over patching the format string, because a patch would still read the base offset and miss daylight saving. The comment should describe the new output instead of listing the flaws.

In the payment block, vContrato_189 and indPag_190 are written while "Comp" is still open, and the comment there says so on purpose. Those fields belong to infPag, not to the component, so SavePart("Comp") has to run before them. The bank fields that follow are already written after Comp is saved, and the comment above them says as much. Moving the save makes both fields sit beside the bank fields, where they belong, and the misleading comment goes away.

The insurance block has the opposite problem. SavePart("seg") runs before the loop over AverbacoesAsList, so every "naver" part is opened after seg is closed and lands outside it. The endorsement numbers have to be children of seg. I'll close seg after the loop and change the comment to say that each naver sits inside seg. A policy with no endorsements still gets its seg closed, only now after an empty loop.

The authorised-XML routine calls IncludePart("autXML") a second time after saving the first one, and nothing fills or saves that second part. I need to check what the dataset does with a part that is included but never saved. Probably it is emitted empty or breaks the next section. Either way the extra call is a mistake, and it should go.

Tests should build a manifest through the connector and inspect the XML in the mdfe namespace. vContrato and indPag must be children of infPag and not of Comp. Every nAver must be under seg. There must be exactly one autXML carrying the CNPJ, or the CPF for a non-juridical company. UtcOffset should equal DateTimeOffset.Now.ToString("zzz"), keep its sign, and have the ±hh:mm shape. Other code that reads UtcOffset, probably when stamping dates, needs a look in case it assumed the old format.